The jobwork invoice report comes back in an unpredictable order. The query sorts by date and invoice numbers only inside the inner set of master rows, and the later left joins to the per-entry totals and reference totals do not keep that order. Rows should reliably come back sorted by date, then IM_InvNo, then IM_InvoiceNo.

Today the query builds subquery A from the master rows, filtered by date with BETWEEN FrmDate and ToDate, and puts "Order By M.IM_Date, M.IM_InvNo, M.IM_InvoiceNo" inside A's parentheses. A is then left-joined to TB, which sums IT_Mtrs, IT_Ptr and IT_Cut per IT_Id, and to B, the grouped totals on IT_RefId. SQL does not promise that the order of a derived table survives into the outer result, and MySQL may drop or ignore an ORDER BY in a subquery. So the order depends on the join plan. The existing comment even admits the joins are not ordered again.

The fix is to close A with no sort and add a final ORDER BY on A.IM_Date, A.IM_InvNo, A.IM_InvoiceNo after the join to B. I order by A's columns because M is out of scope at that point. This assumes A's select list exposes IM_Date, IM_InvNo and IM_InvoiceNo under those names, which I still need to check. A test should load several invoices with mixed dates and numbers, some with no TB or B match, and check the rows come back in date-then-number order.